The event controller API is named inconsistently. The video viewer dispatches events through CallEvent, while other code already uses RaiseEvent. Other callers obtain the controller through differently named factory methods. Callers should use one consistent, conventional naming for raising events and getting the controller, so the API reads predictably across the codebase.

The video viewer dispatches three events through _eventController.CallEvent. The first asks RequestPermissionHandler for permission before PlayVideoCommand runs on a key press. The second asks RequestActiveObjectsAreaRectHandler for the active objects area when the zoom level is ShowAll. The third asks RequestPermissionHandler for permission before zooming. Each call passes a caller args object, and the viewer reads Handled or ActiveObjectsAreaRect back from it afterwards. Other code already calls eventController.RaiseEvent with the same shape (handler type, sender, args). So I am standardizing on RaiseEvent, the usual .NET term, rather than keeping two names.

This is a rename only. The arguments and the post-call checks on caller.Handled and caller.ActiveObjectsAreaRect stay exactly as they are. I still need to check that the controller's RaiseEvent fills the args object in place the same way CallEvent did. If it does not, the permission gating breaks silently. Alongside this, EventControllerFactory.GetEventController becomes GetController, so every caller of either old name has to be updated. A quick test should confirm that a permission handler that sets Handled still allows play and zoom, and that an unhandled request still blocks zoom.